When the programming language is Python, the panel's and/or combo box loses the user's current choice after its items are refilled with " or " and " and ". The earlier selection should survive the refill so users do not have to pick it again.

In the language-refresh code, right after setting this.Text, the Python branch clears cb_AddOr.Items and adds " or " at index 0 and " and " at index 1. Clearing the items resets the combo's selection, so whatever the user had picked is lost. The two entries keep the same positions whatever the language, so the old SelectedIndex still refers to the same logical choice.

The simplest fix is to read cb_AddOr.SelectedIndex before Items.Clear() and assign it back after the two Add calls. I prefer this to matching on the item text, because the text differs between languages and only the position carries meaning. One edge case is a starting index of -1, meaning nothing selected. Assigning -1 back is a valid "no selection" for a combo box, so it is fine. Any handler that probably listens for selection changes will fire during the refill, and that still needs a look. A test should switch to Python with each option selected and check that SelectedIndex is unchanged afterwards.